The recharge screen never learns when a month-card request comes back. Its handler for that result is only ever unsubscribed, never attached, so month-card updates go unnoticed. The screen should react to month-card responses for as long as it is alive.

Right now UIRecharge only touches RechargeAction's requestMonthCard event in OnDestroy, where it removes requestMonthCardSuccess. The comment there already says that removal does nothing unless something else adds the handler. Nothing in this class does, so requestMonthCardSuccess is probably never called from here. I still need to check whether any other code subscribes it. The fix is to add the handler in Awake, next to the existing wrapRechargeList.OnItemChange hookup. That pairs one-to-one with the removal in OnDestroy, which covers the object's whole lifetime.

I'm choosing Awake over OnEnable/OnDisable because the existing teardown is in OnDestroy, and a mismatched pair could add the handler twice or leave it attached after the screen is gone. I'll also update the OnDestroy comment so it says it undoes the Awake subscription. A test should check two things: firing requestMonthCard while the screen exists calls the handler exactly once, and it is no longer called after the object is destroyed.